Looking up the entity behind a rounding/wastage scheme key should return the right length, quantity or cost scheme. Today the lookup switch and the scheme models don't agree on which scheme type names they use. Cost schemes in particular probably miss their cache branch, so lookups by key fail or fall through to the default branch.

The method takes a `MaterialSchemeKey`, reads `BlockCache` for its block, and switches on `SchemeType`. The cases are `Length`, `Quantity` and `Cost`, and each returns the entity from `LengthConsumptionSchemeCache`, `QuantityConsumptionSchemeCache` or `CostConsumptionSchemeCache`. The cost scheme model builds its keys with another value. `CostConsumptionSchemeModel` uses `SchemeType.CostConsumption`, which probably never matches the `Cost` case. I am moving all three models to wastage-specific members (`LengthWastage`, `QuantityWastage`, `CostWastage`), and the switch has to use the same members. Otherwise keys built by the models would land in the default branch, which the comment keeps for accumulation and other non-wastage types.

I am changing the case labels rather than adding aliases or extra cases. One name per kind keeps the switch in step with what the models produce. The enum declaration and any other code that still uses the old names probably need a look. A test should build a key from each of the three models and check that this lookup returns that model's entity from the matching cache. It should also check that an accumulation key still reaches the default branch.